Several HUD, structure and tutorial tests set the "megaXP" preference to 1 by hand before loading a level, only so that XP, bounty and other rewards are paid. A level under test should give rewards like a normal session without each test having to ask for it. The HUD pause-menu helper also force-disables perk buttons 3 and 4 itself, which hides what the level really does with those buttons. Tests should start from the level's own state, so they are shorter and check real behaviour, not flags the tests set themselves.

Right now many tests pass a prefs callback to Level.Load that calls PlayerPrefs.SetInt("megaXP", 1) before anything else. These include the HUD tests that set pl_xp, pl_bounty or perk_* keys, StructureTests through its Rewarded helper, and the tutorial helper test. Some callbacks hold nothing else, so they exist only for this flag. The HUD test class also has a PauseMenu helper that sets isDisabled on Button(3) and Button(4) before it builds the pause splash and menu. Its summary lists "the perk buttons" as part of the hidden HUD.

I want a loaded level to pay rewards by default. Then every per-test megaXP write can go, Rewarded goes from StructureTests, and a callback that held only that call is dropped. The crystal test's callback shrinks to its single pl_cargo_cur write. Before I remove the per-test writes, I have to check where that default now comes from: the shared loading setup or the game's own starting state. I keep the other prefs each test sets (pl_xp, pl_bounty, pl_rank, perk_*), because the assertions depend on them. I also stop disabling buttons 3 and 4 by hand in PauseMenu and take the perk buttons out of its summary. Whatever disables them should probably be the level's own logic, and that still needs a look.

The existing tests pin this down. Bounty payouts, XP thresholds, the crystal cargo cases and the tutorial's twelve steps must all still pass without the flag. If something silently stops paying, the bounty and XP assertions should fail.